Several parts of the UDP packet handling give wrong results. Encoding or decoding a long packet appears to hang. With a lowercase command, string data is written past the data area. A 16-bit command value is split into group and command the wrong way round. A four-byte signed value does not come back negative. A card transaction rebuilt from its own bytes loses its cost centre, its transaction time and the fractional part of money values. Each of these should round-trip correctly, because controllers and stored transactions depend on these exact byte layouts.

The BCC pass in the packet encoder and decoder counts with a byte variable against BccIndex. For uppercase commands BccIndex is buffer.Length - 1. Once a buffer is longer than 256 bytes, the counter wraps before it reaches that index, and the loop never ends. The counter needs a wider type. Because the failure is a hang and not a wrong value, the test for a long packet has to run encode and decode inside a task and wait with a timeout, probably through the existing SnmpTests.Until helper. Then it checks that the data survives the round trip.

The data area has several faults. MaxDataLength returns 24 for any 32-byte buffer, but a lowercase command starts its data at 11, so it should get buffer.Length - 11. I will make the 24 case apply only when UpperCommand holds. Both string SetData overloads also cap only at 23 or 24 characters, so they now also have to respect MaxDataLength, minus one for the terminator in the plain form, and minus startbyte in the positioned form. In SetCommand(ushort), the low byte goes in as the group. Convert.ToByte also throws on any value above 255. Shifting and casting puts the high byte first as the group and the low byte as the command, and it no longer throws.

In GetValue, (int)Math.Pow(2, 32) overflows before the halving, so the sign mask is wrong for four bytes. Doing the division in long fixes that without touching the shorter widths. GetDateTime treats the encoded month as zero-based, and it should take one away before splitting out the year and add it back afterwards. I still need to check that the matching encoder writes months the same way, so that a round trip agrees.

The CardTransaction byte constructor reads CostCentre from offset 8, which overlaps dValueNew, and it should read from 11. It also divides the integer value by 1000 before converting to decimal, which drops fractions. Casting first keeps 1.25 as 1.25. The tests should build a cost-centre transaction and a money transaction, rebuild each from Binary, and compare cost centre, time and both values. Further tests cover a 16-bit command round trip, a four-byte negative value, and lowercase string writes that stay within 21 bytes.